The aquarium code is full of bare magic numbers: the decoration cap of 10, and physics layer masks written as raw integers (1536 for decoration checks, 525824 for the starfish downward cast). Nobody can tell which layers these cover, and tuning the limit or changing layers means hunting for every copy of a number. The wanted outcome is the same behaviour, with each value defined once under a meaningful name so it reads clearly and changes in one place.

Today canDecoBeAdded compares allDecorations.Count against a literal 10. The line-of-sight raycast, hasDecoCollision, and the random free-position search all pass 1536 as the layer mask. The starfish height lookup uses a SphereCast with 525824. The three 1536 uses all mean the same thing, "decoration layers", but nothing says so. A future layer reshuffle could easily update one and miss the others, so the checks would quietly disagree.

I'll give these values names: maxDecorationCount, decoLayerMask and starfishHitLayerMask. Each keeps exactly today's value, so behaviour doesn't change. They could instead be built with LayerMask.GetMask from layer names, which reads even better. But that depends on the project's layer names, which I'd have to confirm. It also moves the lookup to runtime. Plain constants holding the current integers are the lowest-risk step, and a comment can record which bits they cover. The mask fields must be ints, or implicitly convertible, to match the Physics overloads. The fish class has the same kind of literal: stamina starts at 10 and normalizedStamina divides by 10. I'm replacing both with maxStamina, and that constant has to be declared with a value of 10 there.

Before relying on the new names, I still need to search this file for any other 10, 1536 or 525824 that means the same thing. A test should check three things. canDecoBeAdded flips exactly at the tenth decoration. hasDecoCollision still detects an object on a decoration layer and ignores one outside it. normalizedStamina is 1 for a freshly created fish.